The WMI history query helper in the log collector never releases the WMI objects it creates. Every call leaves a searcher and two result collections waiting for finalization. On machines where the collector queries many classes, this probably holds COM/WMI resources longer than it should. The helper should free these resources deterministically. What it returns and how it reports progress should stay exactly as they are.

GetStuff builds a ManagementObjectSearcher for "SELECT * FROM " + queryObject. It calls Get() once just to read Count, then calls Get() a second time to enumerate the objects. It copies each object's properties into historicData and reports progress as 50.00/totalCount*(++count). The searcher and both ManagementObjectCollection instances are IDisposable, and none of them is disposed. Each call therefore leaves unmanaged WMI handles for the finalizer to clean up.

I'll wrap the searcher in a using block, and give each Get() result its own using. The count collection is disposed as soon as Count has been read, and the enumeration collection is disposed after the loop. I'm keeping the two separate Get() calls and not reusing one collection. Counting may consume the enumerator, and the existing progress math relies on totalCount being known before iteration starts. Exceptions still go to the existing catch, and the using blocks dispose everything on that path too.

The PropertyData objects copied out stay in historicData after the collection is disposed. Callers read their values later, so I should check that reading Name and Value still works after disposal. A test should pin down that the returned properties and the progress values are unchanged for a known WMI class.